The share/rate test in JobTests is tied to one particular game: it expects the screenshot to be written as "Pongoss.png" and the store link to use the package id com.example.app.pongoss. If the game is renamed or the package id changes, the test fails even though sharing still works. The test should check the behaviour without depending on the product name.

Right now the test deletes "Pongoss.png", runs the end-of-game flow (No, Share, Rate, OurApps, Leaderboard), reads that exact file back and checks for a PNG header. It also asserts the full market URL with com.example.app.pongoss. Both depend on the app's name and bundle id, which the share and rate code probably builds from settings. So the test fails for reasons that have nothing to do with what it is testing.

I'll clear every *.png in the working directory before the run. Afterwards I'll use Assert.Single on Directory.GetFiles(".", "*.png") and keep the four-byte PNG check on whatever file is there. That still proves exactly one screenshot was written, whatever it is called. The downside is that any unrelated PNG in the working directory gets deleted. For the rate link I'll only check the "market://details?id=" prefix. The other assertions, such as the analytics events, the share text, the OurApps URL and the leaderboard line, already avoid the product name and can stay as they are.